The credential lookup used by the CRM execution classes has to overwrite the principal, username and password on every path, even though every caller already sets these to null before asking for them. The authentication selection should be able to fill in only the values that apply to the configured method and leave the rest as the caller set them. Every place that looks up the user for an operation must keep building and running after the helper's contract changes.

Right now each operation in these execution classes declares principal, username and password, with password at least visibly set to null. It then calls Utils.GetUser(serviceInstance, out principal, out username, out password) to pick the authentication method. With out parameters, GetUser must assign all three on every branch, and it cannot read what the caller passed in. I am changing GetUser to take the three as ref, so a branch that does not use a value can leave it untouched. Rewriting GetUser to assign explicit defaults on every branch would also work, but the callers already initialise these locals, so ref fits how they are written. Once the signature changes, every out call site stops compiling. I have to switch each one to ref, in this file and in the other execution file with the same pattern, and probably in more places. A search for GetUser should find them all.

One edge case matters. ref needs each argument definitely assigned before the call. password is set to null just above each call, and I still need to confirm that principal and username are initialised the same way everywhere. A test should check each authentication mode. It should confirm the expected credentials come back, and that a value the chosen mode does not supply keeps the caller's initial null.